Tidy up a few spots in the animated story task script that carry needless noise. One is a redundant cast on a prefab instantiation. The others are throwaway locals used only to pass a neighbouring mega-frame index to the camera restart. Behaviour must stay exactly the same. The goal is easier reading and fewer IDE hints.

In atlas mode the image setup instantiates atlas_prefab and then casts the result "as GameObject". Since the generic Instantiate returns the same type it is given, the cast adds nothing, as long as atlas_prefab is declared as a GameObject. I still need to check that declaration before dropping the cast. If it were typed as a plain Object, removing the cast would break the assignment to images[i].

The next- and previous-frame handlers each declare a local, nextIdx or prevIdx. Each local holds curMegaFrameIdx plus or minus one and is passed straight to RestartCamera inside the non-WebGL branch. I can inline the expression. It is evaluated at the same point, after the frame switch and before return, so RestartCamera receives the same value. The isWebGl guard and the return values stay as they are. No test should need updating. Any existing check that forward and back navigation restart the camera at the adjacent index would still hold.